The shared enums no longer match the code that uses them. Open-mode validation, the error-message lookup and the stream access checks refer to open modes and error kinds that do not exist, so the project does not build. Several enums also carry names that misdescribe their values: the permission flags hold file-attribute bits, and the path-walk modes are named like item kinds. I want the enums to cover every value the callers need, including "no mode" and "no access", with names that say what each value means, and with no change to any existing number.

Right now Operation runs from CreateNew = 1 to TruncateExisting = 5. The open-mode switch in FileSystemBase already handles Operation.Append, and the error-message mapping handles ConnectionFailed, AuthenticationFailed, PathTooLong, InvalidData, InputOutputError and CommandExecutionFailed. ErrorKind stops at Failure = 15, so none of those error kinds exist. OpenFlags2 has no zero member, even though the access checks test for a zero result with (acc & OpenFlags2.Read) == 0. The cause is simple: the enums fell behind their callers.

I'll fill the gaps without renumbering anything. Operation gets Append = 6 and None = 0, so its values follow System.IO.FileMode, and None names a request with no valid mode. The switch doesn't list None, so it goes to the default branch and is still rejected. OpenFlags2 gets None = 0. ErrorKind gets new members from 16 to 27, appended after the existing ones, so no stored or compared value moves. Port gets Success = 0 so that a zero code still maps to its own message. Flags2 gets ItemType = 128 and Name = 256. Default stays at 111, but its comment no longer holds, since Default now also leaves out ItemType and Name, so the new flags are opt-in.

For the misleading names, renaming fits better than adding new enums, because the numbers are already right. Permission's values 1, 2, 4, 32, 512 and 1024 are file-attribute bits, so they become ReadOnly, Hidden, System, Archive, SparseFile and ReparsePoint. All stays 1575, the sum of these six. ItemInfo2's values 0 to 3 describe how a pattern walks the tree, so they become Recursive, NonRecursive, MatchFilesShallow and MatchFilesDeep. ItemKind needs one more name for 3, TraversedDirectory, alongside Link. Two names on one value make ToString ambiguous, so anything that formats or parses ItemKind by name needs a look. Every use of the old Permission and ItemInfo2 names across the project has to move to the new ones, or the build still fails.

Tests should fix the numbers in place. Operation should match FileMode value for value, with None = 0 and Append = 6. ErrorKind 16 to 27 should keep their order. Permission.All should stay 1575, and Flags2 Default should stay 111. The open-mode check should reject Operation.None, and the message lookup should return the expected text for each new error kind, with anything unmapped giving "Unknown error".